The map editing control misbehaves when it has no map, as the tile palette does before a tileset is added. With the rectangle tool chosen (R key), a click or drag on that control should simply be ignored, with no rectangle added to the active map; at present it acts on a map that isn't there. After the control draws its empty black state once, it should still redraw normally afterwards. The control also holds drawing resources and a World event subscription that are never released on resize or disposal. Those leaks grow in a long editing session and should stop.

The control allocates its BufferedGraphics from CreateGraphics(), but the Graphics it hands over is never kept, so nothing ever disposes it. OnResize disposes the buffer, then calls CreateGraphics() again, leaking one Graphics per resize. Dispose only cleans up components. It leaves World.BrushChanged subscribed, which probably keeps a disposed control reachable through that event. It also leaves gfx, composite, thePen and theBrush undisposed. I'll keep the target Graphics in a field and dispose it with the buffer on resize. On disposing, I'll unhook BrushChanged and release everything. composite needs a null check because it may never have been built.

In the paint path there is an early exit that fills the client area black, renders, and returns. The painting flag is probably set on entry and cleared at the normal end, so this return leaves it set. Later paints would then probably be skipped, and I'll clear the flag before returning. For rectangles, both mouse-down (map.SelectRectangle, on a left click) and mouse-up (map.Rectangles.Add, once the selection is at least 3 by 3) use map when Tool is PlacingRectangles. The palette takes that tool like the map view but may have no map. Refusing the R key when there is no map is another option. But map != null at the two places map is actually used is narrower, and it also covers a map going away while the tool stays set. The Stamping branch sits beside these; I should check whether it has the same exposure.

The sibling controls need the same treatment: unsubscribe in Dispose, dispose the resize dialog and the slider pen. There are also fixes there to the property name and the slider's Min offset. One test should show the editor, send R to the palette, and drag across it. It should assert that World.ActiveMap.Rectangles stays empty and nothing throws. A second test should pin the slider's value and marker position when Min is not zero.